The chapter/dungeon selection panel crashes with a null reference in two cases. One is when the main-line task template lookup returns nothing, for example when no main-line task is active. The other is when the star-count array used for the full-star button is missing. The panel should still open and work in both cases, without throwing.

Right now, after the task-handling block, the code unconditionally reads _TaskTemplet.p_uDungeonID. It uses that value to set m_uCurrentTaskDungeonID and, through datatable.GetChapterID, m_uCurrentPageChapterID. If _TaskTemplet is null, that dereference throws. I'll put both assignments under a null check. When there is no template, the two fields keep whatever values they had. The next check is m_uCurrentPageChapterID != 0. If the page chapter is still 0, m_uCurrentTaskChapterID is not overwritten from it, which is a sensible fallback.

Later in setup, SetFullStarButtonState(icurCount[0], icurCount[1]) indexes icurCount without any guard. I'll only call it when icurCount is not null, so the Button_X exit listener and the rest of setup still run. A null check on the array doesn't cover an array with fewer than two entries. Where icurCount gets filled still needs a look to confirm it always has two entries when it isn't null.

A test should open the panel with no main-line task template and with icurCount null, and confirm no exception is thrown and the exit button still responds.